The test runner treats every public static method of a module whose name ends in Tests as a test. Test modules now need public helpers that take arguments or return values, and the runner would invoke those too and fail. Only parameterless Subs should run as tests.

Today the runner's query takes every type whose name ends in "Tests" and every public, static, declared-only method on it. If no names are given on the command line, it runs all of them. That worked while test modules held only Subs without parameters. LocateTests now gains shared helpers such as OpenPicker, a Function that takes the running program, and PickBand, a Sub that takes arguments. The runner would pick both up, call them without arguments, and count each as a failure. Functions such as Shows were already public in that module and were probably being swept up as well.

I add one condition to the query: the return type must be Void and the parameter list must be empty. I prefer this to renaming helpers or moving them into another module, because it keeps them next to the tests that use them. Naming a helper on the command line will now run nothing. I also reword the summary to say "public Subs without parameters". A useful check is that a plain run reports only real tests in its passed and failed counts.